The online fight tests leave two behaviours unchecked. The first is what a player sees when the friendly fight server is unreachable. The loading popup should close and the player should land back on the chicken hub screen, not sit behind a popup that never goes away. The second is how a tournament's last match plays out for a player in a timezone east of UTC. Round dates should be read in local time, and watching the final and leaving with the winnings should still work.

The friendly fight test already checks rewards, money and the friendly-fight top list. It never checks the failure path. I can extend the end of that test: go back to the coop screen, point the host map at a port that won't answer, tap btn_multi_friendly, and wait until the top of the stack is no longer PopupGeneric. Then I assert the top is MenuEcranPerso. Waiting on the popup to disappear, and not using a fixed delay, keeps the test steady whatever the connection timeout is. I need to check that the UNITY_HOST_MAP variable is read when each request is made and not cached at startup. If it is cached, setting it partway through the test won't reach the request.

For Job34 I set TZ to Europe/Paris at the start and call TimeZoneInfo.ClearCachedData so .NET picks the zone up. A positive offset is the case where round dates stored or parsed as UTC would drift and could flip which round counts as the last. TZ leaks into every later test, so the shared base class dispose resets TZ to null and clears the cache again. The rest of Job34 stays as it is, so the test pins down that the existing flow still passes under a non-UTC local zone.